Purchase orders must keep a snapshot of the supplier's name and of each product's name and code as they were when the order was placed. Today that copy happens only as a hidden side effect of assigning the supplier or product objects, through custom setters on the purchase order entities. We are turning those entities into plain data classes, and once they are, creating a purchase order must still record the supplier name and the product name and code. Those snapshots are what receiving screens and history show, even after a supplier or product is renamed.

Order creation builds a PurchaseOrder with `Supplier = supplier`, and the supplier-name snapshot only exists because the PurchaseOrder setter for Supplier copies `Name` into `SupplierName`. Each line is built with `Product = product`, which is a `[NotMapped]` property on PurchaseOrderLine. Its setter copies Id, Name and Code onto the line. The model links a line to its product by `ProductId` alone, so this property is not a real navigation, and anyone reading the service would not guess that so much depends on it. I am reducing both entities to plain auto-properties. With the setters gone, the service has to do the copying itself.

On the order, I keep `Supplier = supplier` so the relationship to the supplier is still set, and I add `SupplierName = supplier.Name` next to it. On each line I stop touching any product object. I set `ProductId`, `ProductName` and `ProductCode` directly from the entries in the products dictionary. Those come from the database lookup, so their Ids are real. I also considered moving the copying into constructors or factory methods on the entities, but that would just hide the side effect somewhere else. Doing the assignments in the one place that creates orders keeps them visible. The item cost is read through `UnitCost` now. The range check (0 to 10,000,000), its message, and the round-half-to-even conversion to cents all stay as they are.

Other call sites that assign `Product` on a line, or that rely on the Supplier setter, will no longer compile or will silently drop the snapshot, so I still need to search for them. A test should create an order and assert that `SupplierName`, and each line's `ProductId`, `ProductName` and `ProductCode`, match the source entities. It should also check that lines stay sorted by product id and that a cost of 1.245 is stored as 124 cents.